The message history search on MessageSelect.aspx has no test for paging through results. The existing test only checks single matches and empty results. We want a test proving that a search with more results than fit on one page shows the first page with the correct "current page / total pages" indicator. Following the pager link should then show the remaining rows.

The history test today inserts a message and checks that it shows up on the detail page. It also checks that filtering by a future start time, or searching as the operator lilei, returns an empty DataGrid1. Nothing touches AspNetPager1, so a broken page size, a wrong page count, or a postback that loses the search filters would all go unnoticed. I seed 25 rows for a unique user id with Web.Unique. I use a single insert…select from generate_series through Db.Scalar, with a fixed date of 2009-06-01 so the start and end filters pin them exactly.

With 25 rows the first search should return 20 rows, and the page text should read "当前页：1 /2" with the red and blue font markup. The 20 is my reading of the pager's page size, and the assertion itself will confirm it. I then post back with __EVENTTARGET set to AspNetPager1 and __EVENTARGUMENT set to "2", and no button. That page should hold exactly 5 rows, which proves the user and date filters survive the page change. Including the end date matters, because without it other seeded data could leak in.